The city-selection handler in the climate panel has an awkward name, OnSelectCityed, and its parameter is called objCityPointEvent. In SelectPointManager.SelectCity, the same event payload is named type, which reads like the climate enum passed to SelectPoint. The names should describe what is being passed so the selection flow is easier to read and maintain. Behaviour must not change.

Right now the panel subscribes to SelectPointManager.Ins.SelectCityEvent with a handler called OnSelectCityed. That handler fades the CanvasGroup in with DOFade over m_Duration. It builds the title from the city plus the part of the climate name before the first underscore, then sets the two sprites from Sp_JG and Sp_TB. The grammar of the handler name is wrong. The parameter name objCityPointEvent is noisy, and the manager's SelectCity calls the same CityPointEvent "type", which is confusing because SelectPoint takes a WorldClimateEnum named type. I'm renaming the handler to OnCitySelected and using cityPoint as the parameter name in both places, so the value keeps one name from the point it is raised to the point it is handled.

This is a purely local rename. The handler is private and the manager's parameter name is not part of any call signature, so callers need no change. I still need to check that nothing else subscribes with the old method name. Because the panel's behaviour stays the same, no new test is needed; the project only has to compile and show the same panel.